The test helper class World keeps two thin forwarders, Scene and Child, that only call the same-named methods on Program. Tests should call Program's scene-building helpers directly, so there is one place that builds the scene and World stops pulling in UI types it has no other use for.

World.Scene returns Program.Scene() unchanged, and World.Child(parent, name) returns Program.Child(parent, name). World gains nothing from wrapping them, and its documentation of Scene just repeats what Program already does. The Scene wrapper is also probably the only reason World imports UnityEngine.UI, since it returns a Text. Keeping a shadow API means two names for one behaviour, and future edits might land in the wrong place. So I am deleting both forwarders and the UI import rather than keeping them as deprecated aliases. Nothing outside the tests probably uses them.

Every caller must switch, and compilation will flag any I miss. In this Android test class, the setup that returns the installer hint and the older-SDK install test both become Program.Scene(). GameManagerTests, LuaTests, AtlasTests and InputEffectsTests also need updating, including the UnderCanvas helper, which uses Child. Behaviour does not change, so the existing tests passing unchanged is the check.